On screens that offer a search, tapping the header title in the Gem2Go top bar does nothing. The title should act as the bar's search button, so users can reach a screen's search from the title. On screens without a search, the title should stay inert.

In this view, the top bar is refreshed through Gem2GoTopBarController.SetBarButtons. It receives the login state, the world button, whether the star button is active, and showAuthStatus. It is never told whether the current screen includes BarButtons.ButtonSearch in e.barButtons. The controller now treats a tap on HeaderTitle as a search request, but only while its isSearchOffered field is true. That field is set only from a new optional parameter of SetBarButtons, which defaults to false. So unless I pass the flag here, the title never reacts.

I check the flag by masking e.barButtons with BarButtons.ButtonSearch. I keep the parameter optional rather than required, so other callers of SetBarButtons keep compiling and leave search off. I should check whether those other callers also need to pass the flag.

A test should confirm two things. A screen whose barButtons include search reports a title tap through OnTapBarClicked with the search image. A screen without search ignores the tap, even after navigating away from a search screen.